The public event-forwarding methods in the DZACTXLib event sink (ZipMajorStatus, ZipMinorStatus, ZipMemToMemCallback, ZipMemToMemCallback1, ZipMessageCallback, ZipRenameCallback, ZipRenameCallbackEX) name their parameters a, b, c and so on. Anyone who writes a handler or reads these signatures in IntelliSense cannot tell which argument is the item name, the percent, the cancel flag or the return code without looking it up elsewhere. Please give these parameters meaningful names that match what each argument carries, so the callbacks are self-documenting. Behaviour must not change.

Each of these methods takes all of its arguments by ref. If the matching delegate field is set, the method forwards the arguments to it, for example m_ZipMajorStatusDelegate or m_ZipRenameCallbackEXDelegate. Otherwise it does nothing. The summary comment on ZipMajorStatus says the ref passing exists so a handler's writes, such as setting Cancel, go back to the component. That comment already uses a meaningful name, but the signature still says a, b, c. So the code works, and the problem is purely readability: the parameter list says nothing about which slot is the item name, which is the percent and which is the cancel flag.

The fix is a rename, and the names should match the component's event parameter names. The status events become ItemName, Percent and Cancel. The memory-to-memory callbacks become lAction, lpMemBuf, pdwSize, dwTotalReadL, dwTotalReadH, dwTotalWrittenL, dwTotalWrittenH and plRet. The message callback becomes MsgID, mbType, p1, p2, sz1, sz2 and rc. The rename callbacks become ItemName, iDate, iTime, lAttrib and OrigItemName, then either rc, or lOrigSizeL, lOrigSizeH and rc for the EX form. Reusing the component's own names means people can match these names against the component's own documentation of the events. I prefer that to inventing friendlier .NET-style names, because it keeps a direct mapping to the source events and the Hungarian prefixes give type and size hints.

Another option is to leave the signatures alone and add XML doc comments for each parameter. That adds text without fixing what a caller sees at the call site or in a handler stub, so renaming is the better fix. Comments can come later if needed.

Types, order and ref modifiers all stay exactly as they are, and so does the null check before each delegate call. Only the names change, both in the parameter list and in the forwarded call. COM dispatch to an event sink is positional, so the rename does not affect marshalling. The one thing I need to get right is order: each name has to land on the slot it really describes. That is why I must not reorder anything, only relabel. The ZipMemToMemCallback1 variant uses the same names as ZipMemToMemCallback, because its comment says it has the same shape with the buffer as an array.

Other code to look at: the delegate types behind these fields probably still use letter parameter names too. They should be renamed to match for consistency, though that is not needed for correctness. Any C# caller that passes arguments by name would break. Positional callers are unaffected, and I still need to search the project for named-argument uses.

A test would attach a handler to each delegate, call the public method with distinct sentinel values, and check two things: the handler gets each value in the expected slot, and values the handler writes (for example Cancel, plRet or rc) come back in the caller's variables. It should also check that calling any of these methods with no delegate attached is a harmless no-op.